Disposing the process state provider stops its memory-sampling thread by aborting it. Thread abort is unsupported on newer .NET runtimes and is fragile in general. Disposal should still end the sampling thread cleanly and leave the provider ready for Run to start a new one, without relying on thread abort.

Right now Dispose calls Abort on memoryAveragingThread and then sets the field to Nothing. The sampling loop catches ThreadAbortException as its normal way to end quietly, and any other exception falls into a general handler that logs a warning. On .NET Core and later, Abort throws PlatformNotSupportedException, so disposal breaks. Even where Abort works, it can fire at any point in the loop. My plan is to call Interrupt instead and have the loop catch ThreadInterruptedException in place of ThreadAbortException. The loop probably waits between memory samples, and that wait is where the interrupt gets delivered.

Edge cases. Interrupt only takes effect when the thread blocks, so the thread may finish its current pass first. If the loop has already exited, the pending interrupt is harmless. If the thread blocks somewhere that is not the planned wait, the interrupt could surface inside the general handler and log a spurious warning; I still need to check where the loop actually blocks. Dispose still does not wait for the thread to finish. The sibling abort-condition monitors should probably also avoid Abort. A test should call Dispose during sampling and assert that the thread ends without that warning, then assert that Run can start again.